Removing duplicate strings exists twice: once returning a joined string and once returning an array, each with its own copy of the same whole-item comparison loop. The copies can drift apart. The array version should give exactly what the string version gives, split into items.

Today 去掉重复的字符串元素 builds its own accumulator string. It appends each item plus FgStr(1) unless the separator-wrapped item already appears in the separator-prefixed accumulator. Then it trims, strips trailing separators in a loop, and splits on ','. Its own comment says it uses the same whole-item test as the routine above, 去掉重复的字符串项. So the two are parallel copies, and any fix to one, such as how separators or trimming are handled, has to be repeated by hand in the other.

I'll make the array version call 去掉重复的字符串项 and split its result on ','. I'm not adding a shared helper that both would call, because the string version already is the shared logic. I still need to confirm that 去掉重复的字符串项 trims and drops the trailing separator the same way. I also need to confirm that FgStr(1) is the comma the split relies on, since the split keeps the literal ','. A test should check that duplicates are dropped while the first-seen order is kept. It should also check that an item which is only a substring of another one is kept. Empty input and items containing the separator also need a test, so both functions are pinned to the same output.